Tapping a tech box or another world object keeps the menus from ever seeing the touch. So an open tower or build menu never learns that the tap fell outside it and stays stuck in its current state. Only a tap that began on a tower should be held back from the menus, because that tap is what opens the tower's menu. Every other world touch should still reach the menus.

Right now FingerManager hands a touch to myGUI.ProcessTouch only if it is not a world touch with a non-empty targets list. Any world controller under the finger therefore swallows the touch: a pickup, a planet or a tower. That is too broad. The point of holding the touch back is that the tap which selects a tower must not count as a touch outside that tower's menu. A tap on a tech box has no such reason, and the menus need it to go back from approval to selection. I am narrowing the condition to targets.Exists(target => target is TowerCollider). I am not keeping Count > 0 with exceptions for each pickup type, because that list would keep growing. I am also updating the summary comment to match.

This makes it matter which collider the touch reaches. The turret's TowerCollider box needs to be flat on its cell, so that it does not cover a pickup on the road next to it. Player.ScreenPoint also probably needs to aim at the top of a collider whose centre is hidden. The tests should check two things. First, a tap on a tech box beside towers collects the tech and selects no tower. Second, turrets built across the road from each other can both be built and tapped.